The scheduled-measurement feature has no end-to-end test. When a user sets a start and end time and starts measuring, nothing verifies that the app waits for the window to open, records readings only inside it, stops recording once it closes, and leaves the schedule file it writes in the expected shape. A regression in any of these would go unnoticed until someone loses or misses data. I want an automated test that runs a real short schedule against a simulated meter and checks all of these behaviours, then restores the settings it touched.

The test class already has a helper, Schedule, that fills in the schedule settings: dates, times, the everyday flag, and whether and where schedule data goes to a file. The existing tests appear to exercise only the settings themselves. No test starts a measurement through MeasureOperate.Instance.start() and watches what actually happens over time. The data list form's richTextBoxValue is where readings show up as comma-separated lines that begin with a time. I need a small helper that returns its non-empty lines, read on the UI thread through AppHost.Ui, so I can count rows before, during and after the window.

For setup I register one device on CH1: serial 10004, model PC20, valid. The comment describes it as a PC20 reading -12.34 mA. I set the interval to one second and write a meter file with a "meter" line and a "live" line so the simulated hardware answers. I wait until DeviceInfoMng returns a real handle for 10004, then close any DetectedDeviceForm so a modal does not get in the way. The window opens three seconds from now and lasts three seconds, which keeps the test short but still leaves room to see each phase. I save IntervalUnit and IntervalValue first and restore them in a finally block. That block also calls end() if the state is still MEASURING, so a failed assertion does not leave later tests with a running measurement or changed interval settings.

The assertions follow the phases. After 2.5 seconds, which is before the start, the row count must not change. Once the clock passes end plus two seconds, the new rows must number between 2 and 4. I allow that range instead of an exact count because one-second ticks can fall on either side of the boundaries. Each new row's leading time must lie between start and end, formatted as HH:mm:ss. A plain string range check works because that format sorts in order within a day. After two more seconds the count must not grow, which proves recording stopped. Last, the schedule file must have exactly two lines. That pins the file's current output shape, and I should check that this really is the intended format.

Timing is the fragile part. Sleeps and WaitFor with a 10000 ms limit assume the UI thread is responsive. A window that crosses midnight would break the string comparison, but that is unlikely over six seconds. No production code needs to change; only the test file gains the System.Threading import for Thread.Sleep.